In the TCP client, a typed message is ignored whenever a template is selected: the template's content is sent instead. The typed text should win, with the template used only when the box is empty. Pressing Disconnect should also stop auto-reconnect reliably.

Today `SendAsync` builds `content` as `SelectedTemplate?.Content ?? MessageToSend`. Once a template is picked, anything the user types is silently replaced by the template. I'm changing it so the template content is used only when `MessageToSend` is null or empty. If no template is selected either, it falls back to `MessageToSend` as before. Line ending and hex mode still come from the template when one is selected, and I'm leaving those alone. The UDP and serial view models use the same expression, so they get the same fix and all three pages behave alike.

`DisconnectAsync` currently cancels `_reconnectCts` before awaiting `_client.DisconnectAsync()`. Disconnecting probably raises a state change that can start a reconnect attempt after the cancel has already happened. Cancelling afterwards is the simpler fix, though I still need to check whether the reconnect loop replaces `_reconnectCts` at that point. A test should confirm that a typed message is sent despite a selected template, and that the template is used when the box is blank.